The resized album art URL always goes to one fixed image proxy, and the code itself notes that this proxy stops serving on 1 August 2013. Operators need to point album art resizing at another proxy without rebuilding, for example when the old one goes away or a test server stands in for it. If nothing is configured, the current proxy stays the default.

Right now AlbumArtResizedUrl puts the full proxy address directly into a string.Format template, followed by the container, resize_w, refresh and escaped url parameters. The comment above it already says that address stops working on 1 August 2013, so there is no way to change it without editing code. Other services in the project, such as the music store and the analytics collector, already read their addresses from PRINOZA_* environment variables, so I'll do the same here. I'll add a public static readonly ImageProxyUrl that reads PRINOZA_IMAGE_PROXY_URL and falls back to the current address. The query string gets appended to it.

Edge cases: the value is read once, when the type initializes, so tests have to set the variable before the type first loads. The override must end with the path that the query is attached to, trailing slash included, because I'm not normalizing it the way StoreUrl does. An empty variable is not treated as unset here either. Separately, the Download.ToStream call site now passes a CancellationToken.None and a null fourth argument explicitly. That probably follows a signature change in Download that still needs a look. A test should check that setting the variable changes the prefix of the resized URL while the query parameters stay the same.